The dome wrapper does not let clients park the dome, because there is no DOME_PARK property. Its shutter completion messages are also sent under the name "SHUTTER", which matches no property the device defines, so clients never see "Closed" or "Opened". Clients should be able to park the dome and get shutter completion messages under DOME_SHUTTER.

The DomeWrapper constructor registers handlers for HORIZONTAL_COORD, ON_COORD_SET and DOME_SHUTTER. Its polling loop tracks shutter moves it started through the `opening` and `closing` flags. When ShutterStatus reaches shutterClosed or shutterOpen, it calls setProperties("SHUTTER", State.Ok, ...). Properties are keyed in the dictionary by their INDI name, so that name matches no registered property. The "Closed" and "Opened" reports therefore probably never reach clients. The fix is to use "DOME_SHUTTER", the name the shutter handler serves. Setting a separate alias would add a second name for the same state, which I want to avoid.

Parking needs a new domeParkHandler, registered in the constructor next to the others and written the way the telescope wrapper handles its park property, so clients see a consistent pattern. I will also update the class summary to list DOME_PARK. The handler has to cover every Operation: REGISTER, DEFINE, DELETE, SET and NEW. It should probably check the dome's CanPark and report the state while the dome is moving. Tests should confirm that a shutter move started by the client ends with a DOME_SHUTTER message at Ok, and that DOME_PARK is defined and applied through NEW.